The UI dump prints each enabled sprite's name but not its tint. A lamp that changes colour, or any recoloured sprite, dumps the same as a white one. So a check on the dump cannot see colour changes. Non-white tints should appear in the dump.

Today the dump writes one line per enabled sprite with a non-empty spriteName: "sprite <path> = <name>". The colour is never printed. The small-parts test is moving onto the real layouts. Among other things it watches the game city's lamps change colour. Anyone reading the text dump of those screens sees nothing when a lamp changes. I want to add the tint to that line, but only when it differs from Color.white. That keeps the common case unchanged and the dump short.

I'll convert the colour to Color32 and format it as lowercase two-digit hex, RRGGBBAA, in brackets after the name. Bytes are easier to compare by eye than floats. Alpha is included, so a fade also shows. I compare against Color.white using Unity's own equality, not the converted bytes. A colour that is almost white may still print as ffffffff, which is acceptable. A test should check that a white sprite's line has no suffix and that a tinted one shows the exact hex.